Two problems with the Curve characteristic. When a caller assigns a new array to the x-axis values or to the curve values, the reference indicators stay as they were. They can then describe the old data, or have the wrong size for the new array. Cloning a curve that has no x-axis name or unit throws a null reference exception. After assigning, the indicators should match the new data. A curve without an x-axis name or unit should clone cleanly, and the copy should keep those fields null.

The XAxisValue setter stores the new array in mXAxisValue, and the Value setter stores it in mValue. Each then updates the parent control if this curve is selected. Neither setter touches the reference indicators. The Clone comment says the constructor chain sizes fresh indicators from the arrays, so indicators are clearly tied to array length. After an assignment they can go stale or be wrongly sized. I'll call ResetXAxisReferenceIndicators right after mXAxisValue is set, and ResetReferenceIndicators right after mValue is set. Both calls go before the Parent refresh, so a redraw sees consistent state. I'm assuming these reset helpers exist and rebuild from the current arrays. Their behaviour with a null array still needs a look.

Clone calls mXAxisName.Clone() and mXAxisUnit.Clone() with no check, so a curve with no x-axis label throws. The fix is the null-conditional operator on those two fields. The cast to string on null gives null, and that passes through to the constructor. I'll leave mChannelName and mChannelUnit unguarded, because the comment still states they must not be null. I'll update the comment to say the x-axis name and unit may now stay null. The constructor's handling of a null name or unit probably needs checking too.

Tests should cover three things. Assigning an array with a different length to Value or XAxisValue should give indicators sized to the new array and cleared. Cloning a curve with null x-axis name and unit should succeed and keep both null. Cloning with non-null values should still copy them as before.